The Civilopedia page for improvements draws three near-identical blocks of text for the special continuous projects at science indices 100, 101 and 102. Each block prints the required advance, a "Cost: Continuous project (no end)." line, and an effect line saying half the net shields become Gold, Science or Food. The blocks are copied out in full, so any wording or layout fix has to be made three times and they can easily drift apart. I want these pages built from one shared description, with the on-screen output for each project left exactly as it is now.

Today `DrawImprovementCivilopediaDetails` branches on `scienceIndex`. For 100, 101 and 102 each branch repeats the same six drawing steps. It builds "Requires " plus `GameTables.TechnologyText` of some tech and draws it at x 12 in colour 9. It moves `cursorVertical` down by 8 and draws the fixed cost sentence in colour 9. It moves down 8 more and draws the effect sentence in colour 2. The three branches differ only in two things: where the required tech comes from and the product word in the effect line.

For 100 the tech is `Tables.BuildingWord(10, 28)` and for 101 it is `Tables.BuildingWord(12, 28)`. Both are read as a ushort and cast to short. For 102 the tech is the literal 12. The product words are "Gold", "Science" and "Food". Everything else is copy-paste, which is the real problem: the layout constants and the cost text live in three places.

I'll add a private helper that takes the required tech as a short, the product string and the starting vertical position, and draws the three lines. Each branch then becomes one call. I prefer this to a lookup table keyed by index. Two of the tech values come from `Tables.BuildingWord` and one is a constant, so a table would either mix kinds or need a lambda. It would also push the index checks away from the rest of the `else if` chain, whose final `else` handles ordinary improvements. A plain method with two parameters is the smallest step that removes the duplication.

I'll also leave the 102 tech as the literal 12 rather than "fixing" it to read from the building table like the others. That would be a behaviour change and isn't part of this cleanup. Whether it should match is a separate question that needs a look at the building table.

Several details must be kept exactly. The effect string is built by concatenation, so the spacing around the product word must yield "Converts 50% net shields to Gold each turn." exactly as now. The cast from ushort to short has to stay where the value is read, so the helper gets the same value `GameTables.TechnologyText` received before. `cursorVertical` is a value parameter, so changing it inside the helper doesn't affect the caller. Nothing after these branches in the method appears to use it, but that should be checked. The colours, the x of 12 and the 8-pixel steps stay the same. `Owner.Words` is reused as scratch in the same order, so any later code reading it sees the same final content, the effect line.

No other call sites need to change; the helper is private and used only here. A test, or a manual check if rendering can't be captured, should open the Civilopedia entries for indices 100, 101 and 102. It should confirm each shows the right advance name, the unchanged cost line, and the effect line naming Gold, Science and Food respectively, at the same positions and colours. A regular improvement entry should also be checked to confirm the `else` path is untouched.